Several texts in the art gallery, minigame and confirmation screens are hard-wired to read their strings from the Menu text pack, while every other element in those scenes resolves text the ordinary way. This makes those scenes inconsistent: the extras title, the back button, the game-over, score and new-record labels, and the confirmation labels and "yes" buttons ignore the scene's normal text lookup. Those texts should resolve the same way as the rest of their scene, so editing or translating them happens in one place. The visible wording, such as the score label's "Try again", must not change.

Today the scene builders for ArtGallery, Minigame and Confirm wrap selected text elements in a small generic helper, MenuPack, which sets useCustomTextPack to true and textPackID to "Menu" and returns the element. The wrapped elements are ExtrasLabel and ExtrasBackToMainMenu in the gallery, GameOverLabel, ScoreLabel and NewRecordLabel on the finish screen, and the label and, in the non-reset case, the Yes button in each confirmation. Other texts in the same scenes, such as FinalScore, which already uses doNotLoadText, or the buttons made through Button, are left alone. So each scene mixes two ways of finding its strings.

The problem is that per-element override. It means a handful of texts bypass whatever pack the scene would normally use. The doc comments even carry notes like "Its two texts are in the Menu pack" and "Its texts are in the Menu pack", which shows the override was treated as a special case to remember. I want these texts to resolve through the default path, probably the pack the scene already loads, so there is one source of strings per scene and no second place to keep in sync.

The simplest route is to drop the helper completely rather than keep it and make it conditional, or flip its fields per call. Once no caller needs the Menu override, a generic helper that only sets two fields is dead weight, and leaving it around invites someone to wrap new texts out of habit. So I unwrap each call site, keeping the expression itself untouched. Where the result was chained, as with ScoreLabel's isTouchable = false, the chain now hangs directly off Hud.Text, and in Confirm the ternary's false branch becomes the bare Load call, still typed as VD_HudElement so that Hud.Marker and Hud.Row receive the same object. The back button in the gallery likewise stays bound to a local for whatever uses it further down.

I also fix the doc comments. The gallery summary loses the sentence about the Menu pack, and the Minigame summary drops "Its texts are in the Menu pack" and instead lists what the scene holds: the controller, the pause menu, the Settings elements, the confirmations and the finish screen. The Load helper and Find are unaffected. One thing I still need to check is that the strings for these element names actually exist in whatever pack each scene resolves by default; if they currently live only in the Menu pack, the data has to move with them, or the labels will come up empty or show keys.

The edge cases are the elements that were never wrapped. FinalScore keeps doNotLoadText and must stay that way, since its text is set at run time. The reset variant of the Yes button in Confirm was never wrapped either, so its behaviour does not change. The Loader calls still pass "Menu" as before; I am not touching how scenes are loaded, only how individual texts choose a pack.

For tests, the existing extras test already asserts that Text("ScoreLabel") equals "Try again" after a minigame ends, and it should keep passing without the override. That is the main pin: a formerly overridden text still shows its expected wording. It would be worth also asserting the wording of GameOverLabel, a confirmation label and ExtrasLabel, so a missing string in the default pack shows up as a failure rather than a blank label. The stale comment in that test about a paused world taking only the mouse can go while I am there.